The BBQ pit and the fishing rod cannot be crafted at the craft table today. Once a rod breaks it is gone for good, and the grill can only come from a saved inventory. Both should have recipes: the BBQ pit from three logs and a branch, and the rod from four bamboo. That way players can rebuild a broken rod and make their own grill through normal play.

The bootstrap already has a `Recipe` helper. It builds a `RecipeScriptable` from exactly two ingredients with their amounts, sets it on the result card and marks the card craftable. The setup code never calls it for `bbq` or for the rod (`Tool(35)`), so neither shows up at the table. The rod's recipe is the awkward one because it has a single ingredient, the bamboo card with idNumber 10, looked up in `catalogue`. So the recipe calls have to come after `WorldCards()` is concatenated into `catalogue`.

I would rather widen `Recipe` than write a one-ingredient copy of it. I'll give `second` a default of null and `secondAmount` a default of 0, then drop any ingredient whose card is null. That way a recipe never lists an empty slot, which the table would probably either show or treat as unmet. Existing two-ingredient callers are unaffected. `Single` on the catalogue will throw if bamboo is missing or duplicated, and I'm fine with that happening loudly.

Tests should pin down a few things. A broken rod should come back with quantity 1 after crafting from four bamboo, and the bamboo should drop to 0. Crafting the grill under Placeables should yield one grill and use up the logs.